The multimedia jobs tests describe the video-control exchange with the wrong component selector. The fake driver only answers when the selected component is 6, so the tests do not match what the video-control jobs send. They need to check the real component number.

Each test seeds the fake driver with a "pair" rule over escape 0xA00004/0xA00005. The rule reads the component selector at in:+4:4 and only fires when that value matches the if= condition. Deinterlacing is component 2, and DeintPair checks for =2, which is consistent. VideoControlPair checks for =6. The video-control code probably selects component 7, so the rule never fires and the tests exercise a fallback path instead. Other constants in the graphics layer are being fixed for the same off-by-one drift: the adjustment ids now start after 36, and the battery power source now uses DCLOW.

I am fixing the rule's condition to 7 instead of adjusting the product code to 6. The production component value is the one being corrected, and the test should follow it. I still need to confirm the video-control component constant really is 7. The tests should pin down that the video-control get/set round-trip hits this rule and returns seeded values, not a failure.